The loop that collects transition tables from a PostgreSQL trigger's REFERENCING clause names its match variable `ref_`. The trailing underscore only dodges a keyword and says nothing about what the variable holds. I want a name that reads as what it is, so the parsing is easier to follow, with no change in behaviour.

The loop runs Regex.Matches over trigger.Rest, looking for NEW or OLD TABLE AS alias. For each match it stores the alias, stripped of double quotes, in TransitionTables, with the lowercased NEW or OLD as the value. A repeated alias keeps the last one seen. The variable is called `ref_` because `ref` is a C# keyword. I could use `@ref`, but that keeps the same unclear meaning. Each match describes one transition table, so I'm calling it `transition`. Both of its uses are in the assignment inside the loop, and neither the regex nor the dictionary logic changes. I'm doing the same kind of cleanup elsewhere: `alias1` becomes `alias`, `evalue` becomes `triggerEvent`, and `name2` becomes `target`.

This is purely a local rename, so there is nothing new to test. The existing tests for parsing transition tables should still pass. Those cover quoted aliases, mixed-case NEW/OLD and a repeated alias. If they don't exist yet, it's probably worth adding one that pins the last-one-wins behaviour.